The OCR plugin in the TalriRio namespace finds its files in a Windows-only way. It takes the assembly's CodeBase URI, cuts off the "file:///" prefix by position and then joins folders with backslashes. The tessdata folder and the writer's tmp folder are built the same way. Under Mono on Linux these paths come out wrong, so no languages are found and OCR output cannot be written. The plugin should locate its language packs and temporary folder on any platform. It also needs to build against the shared ZalleNo OCR library's current image-normalisation API.

Right now `LanguageInstalled` and `SupportedLanguages` each read `Assembly.GetExecutingAssembly().CodeBase`. They drop the first eight characters, turn forward slashes into backslashes, cut at the last backslash and then append `\ocr\tessdata\`. That only works for a `file:///C:/...` style URI. On Linux the URI is `file:///home/...`, so cutting eight characters also eats the leading slash. The result is a relative path joined with backslashes, which are not separators there. `File.Exists` then fails for every language, and `Directory.GetFiles` is handed a folder that does not exist. The same problem hits the temp folder passed to `MultiPagePDFOCR`, which is built as `item.InputDir + @"\tmp\"`.

I'll use `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` for the assembly folder and `Path.Combine` for the `ocr`, `tessdata` and `tmp` parts. `Location` is already a plain file-system path, so there's no URI prefix to strip and no slash to translate. I could keep `CodeBase` and parse it with `Uri.LocalPath`, but `Location` is simpler and is what the `LorlevoOCR` constructor in ZalleNo is switching to. Both places should agree on the layout. The comment in `SupportedLanguages` promises the same folder as `LanguageInstalled`, so both get the identical expression.

One edge case is the temp folder. The old string ended in a backslash, but `Path.Combine(item.InputDir, "tmp")` has no trailing separator. I still need to look at how `MultiPagePDFOCR` uses that argument. If it concatenates file names onto it directly, the files would land beside `tmp` rather than inside it. Similarly, `currentItem.InputDir + currentItem.inputFile` stays a plain concatenation, so it relies on `InputDir` already ending in a separator. I'm leaving that as it is, but it's worth checking where `InputDir` is set. `Path.GetDirectoryName` can also return null for a root path, but an assembly location never is one.

The image normalisation calls also have to follow the library. `ResolutionType` now lives in ZalleNo with members `rtOCR`, `rtScreen` and `rtMinimalImageResolution`. `NormalizeResolution` is called on an `ImageHelper` instance and takes a third argument. I map the old `PDFDEFAULT` to `rtMinimalImageResolution` for the original image and `OCRDEFAULT` to `rtOCR` for the OCR image. I pass `false` for the new flag. What that flag controls is something I still need to confirm in `ImageHelper`, to be sure `false` keeps the earlier behaviour. I change both the single-image and the multi-frame TIFF paths so they stay the same.

Bringing in `using ZalleNo` probably creates an ambiguity on `LorlevoLanguage`, since the code already uses `eDocDefinitions`. So I add an alias to the `eDocDefinitions` type, keeping the language values this plugin passes around unchanged. The Arabic check in ZalleNo now compares against `wl_ARABIC`, which suggests that is the enum naming in use. Any other place in this project that refers to a language member by name should probably be checked against that naming.

A test should run `SupportedLanguages` and `LanguageInstalled` with a real `ocr/tessdata` folder next to the assembly, under both Windows and Mono. The list should match the `.traineddata` files present, and every listed language should report installed. A conversion run should show the temporary files going into `InputDir/tmp` and being cleaned up. It should also produce both the original and OCR JPEGs for a single image and for each frame of a multi-page TIFF.